The main-screen Spine animations keep firing after they should be done. Each time the upgrade or replace animation is played, its completion handler is attached again, and because the animation loops, every loop end runs every attached copy. So the MainMenu panel gets pushed over and over, more times with each replay. Stopping the animation also leaves the Spine object visible and looping. Playing either animation any number of times should give one handler run per loop, and stopping should end it for good.

Right now both play paths on SpineAnim do `AnimationState.Complete +=` with their handler (OnUpgradeAnimationComplete and OnReplaceAnimationComplete) and then call SetAnimation with looping on. Nothing ever unsubscribes, so the handler count grows by one on every call. Since the track loops, Complete fires at the end of every loop. The handler that checks for the "animation" name then calls UIManager.Instance.PushPanel(UIPanelType.MainMenu) once per subscribed copy, followed by StopAnimation. The stop method cancels the pending CloseReplaceAnim invoke and hides `animator`, but it never touches SpineAnim, so the loop carries on and fires Complete again.

I'll remove each handler right before adding it. In C#, removing a delegate that isn't attached does nothing, so `-=` then `+=` always leaves exactly one subscription, however many times the method runs. I considered a bool "already subscribed" flag. I also considered setting loop to false. The flag is extra state that would need resetting. Turning off looping would change how the effect looks, and the code clearly asks for a loop. To end the loop, the stop method will deactivate SpineAnim's GameObject, which stops its Complete events. I'll null-check SpineAnim there, because the stop method may run when the Spine reference isn't assigned.

Tests should check three things. Calling either play method several times, then finishing one loop, pushes MainMenu once. After the stop method runs, no more Complete-driven pushes happen. Calling the stop method with SpineAnim null doesn't throw. The guidance dialogue has a related visibility fix: it now shows again when given non-empty text after an empty one. I should confirm that path still behaves.